When a house's unlock gold was once affordable and later drops below the price, the house button switches to the ad page, but its gold indicator still shows the earlier "enough" state. The stale indicator should reset whenever gold is short, so clicking leads cleanly to the ad unlock window. The button's Dispose also skips its base cleanup, so buttons left behind on a trip out of the world are never fully released.

Today, in the unlocking branch of the house button, I set the gold label and subscribe to changeResourceEvent. Then, if checkGoldEnough passes, I select the "gold" page of status. Otherwise I select "ad" and leave goldNode.goldStatus alone, so it keeps whatever index it had before. The comment there says this outright. If gold was enough and then falls, the gold node still shows the affordable state behind the ad page. The fix is to set goldStatus.selectedIndex to 0 in the ad branch and to update the comment to match. Resetting it right there is simpler than tracking the previous state elsewhere. A test should take a house to enough gold, then down to zero, click it, and expect AdUnlockHouseWindow with the house still Unlocking.

Separately, Dispose removes the click handler but never calls base.Dispose. Probably that means the button and its goldNode never count as disposed when the world is left. I add the base call after the handler removal. The aim marker has a matching leak: it adds its timer update and never removes it, so it needs a Timers removal in its own Dispose. A test should go to another scene and check that the button and goldNode are disposed and the aim update timer is gone.